In the timekeeping grid, the Friday start and end columns (fri_from, fri_to) appear as checkboxes, while the other days' from/to columns, such as Thursday's, show date-times. Friday's times can't be read or entered properly. These columns should display as date-times like the rest of the week.

The grid setup formats thu_to with SetDateTimeColumn and ConstantConfig.DATETIME_CAPTION. It then formats fri_from and fri_to with SetCheckColumn, the same call used for boolean flags like restrict_food, rest_weekend and rest_day_in_month. This looks like a copy-paste slip: the Friday fields sit just before the real boolean fields and got their call. Since fri_from and fri_to hold times like Thursday's, a check editor either misshows the value or can't edit it.

The fix is to give both Friday fields the same SetDateTimeColumn call and DATETIME_CAPTION format that thu_to uses. That keeps the week consistent, and I don't need any new formatting. The flag columns keep SetCheckColumn. It's still worth checking the other days' columns elsewhere in this method for the same mistake. A test or manual check should confirm that Friday cells show and accept date-time values in the same format as Thursday's.